In the block that rebuilds the EntityUser links when Committype is 0, the loop over the separated user list uses a cryptic variable name, vstrruserl. That makes the SQL-building code hard to read and review, because nothing says the value is a user name. The loop variable should have a clear, descriptive name, and the generated SQL and every other behaviour must stay exactly as they are.

When Committype is 0, the code adds a DELETE of EntityUser rows for @Entity_Key to vSQLStatementSt, then walks vseparatedlist. For each non-empty entry it adds SQL that looks up @DS_IDUSE from [User] by UserName. If no user is found, it inserts one and selects the key again. Otherwise it runs an UPDATE. Each time, the entry is used as ToString().Trim() with single quotes doubled. The loop variable vstrruserl appears in the emptiness check and in the three interpolated places. Its name is unclear and hides that it is a user name. I am renaming it to vUserName and changing nothing else. The ToString, Trim and quote-doubling calls stay as they are, so the text of the generated SQL is identical.

I am not moving to a helper or a cached trimmed value, even though the same expression repeats three times. That would turn a pure rename into a behaviour-shaped edit. Before I finish, I need to check the rest of the loop body past the UPDATE for any further use of the old name, since a missed one would stop the build. I also need to confirm that no vUserName is already declared in the enclosing method, which would clash with the new loop variable. A useful test builds the statement for a sample list, including blank entries and names containing apostrophes, and asserts the output string is unchanged from what the current code produces.